The Supervisor's kill-all-hosts step ends every process with the host's name, not only its own. When several test runs or installations on one machine each have their own copy of the host, they kill each other's hosts. It should kill only hosts started from its configured host executable.

KillAllHosts asks Process.GetProcessesByName(hostProcessName) for candidates and kills each one whose Id differs from Environment.ProcessId. A name match is too broad. Any other copy of the host, such as a parallel test run, another fixture folder or a second install, gets killed as well. On Linux the process name is also cut to 15 characters, so the name alone says little about which binary is running. I keep the name lookup as a cheap first filter. Before killing, I also require that process.MainModule?.FileName equals hostPath, compared with OrdinalIgnoreCase. That ties the kill to the actual executable, which a tighter name match could not do.

Reading MainModule can throw for processes owned by other users or ones that already exited. In that case I treat the process as not ours and skip it. MainModule can also be null, which the null-conditional already turns into a mismatch. I still need to check that hostPath holds exactly the form MainModule reports, with no ".dll" and a fully resolved path, or nothing would ever match. A test should start hosts from two separate copies and check that KillAllHosts stops only its own.